Once a floor slab has been drawn, there is no test showing that it can be reshaped by dragging. Users expect to drag the thickness handle to make the slab thicker, and to drag a border corner to move that edge. Without coverage, either behaviour could break unnoticed.

The floor tests already draw a rectangular slab by clicking "0 0 0", "3 0 0", "3 0 2", "0 0 2" and back to the start, then check what gets saved. I want one more scenario on that same slab. First I press near the middle of the top surface at 1.5 0.01 1 and drag up to 1.5 0.5 1. Then I press on the corner at 3 0 2 and drag it to 4 0 3. After that I assert, through WallTests.Meshes, that the single ScpFloorObject mesh reads "4, 0.6, 3". That string probably means the slab now reaches 4 along x, has grown thicker and reaches 3 along z, but I still need to confirm exactly what Meshes reports.

The difficult case is the corner. A segment-end dot sits at the same spot as the handle, so the press could pick the dot instead of the handle. The test harness therefore needs to give handlesVisualParams a pointVisualScale of 0.2, whether the field is already set or newly created. The door handle test depends on the same setting.